The record actions in the LORRETOR Base.Record namespace still build on the old LORRETOR base types: the LORRETOR processes, media items and schedule namespaces and the LORRETOR action model. The shared PMC record layer now owns these types, so RecordActionNow needs to sit on the PMC base. Its immediate-recording task type must match what the PMC recorder and EPG sync code recognise. Otherwise "record now" tasks are not handled as immediate recordings.

RecordActionNow derives from LORRETORActionModel. It imports the LORRETOR Processes, MediaItems and Schedule namespaces, plus BraviVia.OOF.Transaction, which it seems not to need. When it builds an immediate task, it stamps the start time with the current UTC ticks and sets the type to SchedulerTaskType.Record. It then leaves the real times to the EPG through a zero duration and a MinValue preload. The PMC recorder process now treats SetTaskMissed specially only for RunOnceImmediate. The EPG sync converts fast-mode tasks to RunOnceImmediate, and scheduled tasks use RunOnce. So Record is no longer the type the PMC side expects for "now" recordings, and I switch to RunOnceImmediate. I also move the base class to PMCActionModel and point the imports at the PMC namespaces, as the sibling RecordAction and RecordActionStopAllRunning do. The Player import stays.

I also need a small helper that resolves the channel. It returns the explicitly set _channel if there is one, and otherwise falls back to the Process cast as IChannelProvider. If the process does not provide a channel, it returns null. Callers should probably treat that null as "nothing to record", though I still need to check how the callers use it. A test should confirm three things: a task created by this action carries RunOnceImmediate, the explicit channel wins over the process channel, and a non-provider process gives null.